The player's view code still calls the mantra data "EnglishRussianWordModel" and uses locals like englishThaiWord, englishThaiWordModels, thaiEnglishMp3UrlList and disList. This app plays mantras, not English, Russian or Thai vocabulary. Those leftover names mislead anyone reading the category, favourites and queue code, and the comments repeat them by calling items "words". I want the model, the shared global list, the locals and the comments to use names that say what they hold: mantras, favourite mantras, album items, queue items. Playback, favourites and category filtering must behave exactly as they do now.

The page code reads everything from Globals.EnglishRussianWordModel, a list of EnglishRussianWordModel items that are really mantra rows loaded from the mantraenteries table. BindMediaItems aliases that list as englishThaiWord and walks it to fill Mp3UrlList and FavMp3UrlList. The category view filters it by Category without regard to case. The favourites view copies the IsFavourite items into englishThaiWordModels and numbers them "1.", "2." and so on. UpdateUI finds the favourite icon by parsing the queue item's Id. None of these names say anything true about the data, and the doc comment even says BindMediaItems adds every "word" again. That makes the code harder to follow than it should be.

I'll rename the type to MantraModel and the global list to Globals.Mantras, then rename the locals by role. The category slice becomes albumItems. The rotated playback order becomes queueItems. The favourites collection becomes favouriteMantras. The play-all list becomes categoryMp3UrlList. I'll drop the englishThaiWord alias and iterate Globals.Mantras directly. The alias was only a second reference to the same list, so ForEach still visits the same items in the same order. I could keep the alias under a better name, but it adds nothing. The comments that mention the old names get reworded too: the "word"/"mantra" wording in the BindMediaItems summary, the note in UpdateUI about a Current Id missing from the list, and the note about the queue Id holding the item's integer Id.

This pass does not change any logic. It doesn't fix anything, and it doesn't clean up the dataWihtIsFavourite spelling, which I leave alone. Keeping it a pure rename means reviewers can check it mechanically, and any behaviour change can go in separately where it is easy to see. The rotation in BindMediaItems still works the same way. It skips to index and then appends the leading items index times, so with A,B,C,D and index 2 it yields C,D,A,B. Only the names of the two lists change, and the comment that ties the final count to the source list now refers to albumItems.

The rename has to reach every reference, or the build fails. That includes the other partials of this view: the favourite toggle handler that removes the row and reinserts it at data.Id - 1 and renumbers favourites, and the menu handler that picks selectedModel by Id and category. It also includes the Android database class. There GetFevList, GetCategoryDetailsWithAudio, Get and Update are typed on the model, and Update's parameter gets renamed to mantraModel. The declaration of the Globals list, the model class, the ISQLite interface and any other platform implementation still need a look.

One risk is the SQLite mapping. The queries I know of name mantraenteries explicitly and map columns by property name, so a class rename shouldn't affect them. But if anything calls Table<T> or CreateTable<T>, or relies on the class name for the table, the new name could point at a different table. I should check for that, or for a table attribute on the class.

For tests, I want to pin down that behaviour is unchanged. A category list with four tracks and a selected third track should queue in the order C,D,A,B. Three favourites should be labelled "1.", "2.", "3.". Category filtering should still ignore case in BindCategoryList and BindPlayAll. The favourite icon lookup by parsed Id should still resolve to the right item. Finally, the solution should build with no remaining references to the old type or global name.